Boarding a cart whose sprite has no front part crashes the game. For those sprites the front canvas is never created, yet seating the player still reads its sprite definition. Such carts should be rideable: the player should be seated at the cart's origin and the ride should carry on as normal.

The setup code only creates `frontCanvas` when the sprite definition's `frontSprite` list is non-empty, and its comment already admits that `SitToCarrying` can then run with a null `frontCanvas`. `SitToCarrying` parents the player's canvas to the cart and then dereferences `frontCanvas.spriteId` and `collectionData` to look up `putPoint`. For front-less carts that is a null reference, so the whole ride sequence aborts. That sequence includes the obstacle layer setup and the resumption of an interrupted move from `sceneObjDynamic.carmoving`.

I will wrap only the `putPoint` lookup in a null check rather than skipping the rest of the method. Parenting, `SetObstacleLayer`, and restoring a saved destination still have to happen. When the lookup is skipped, the player keeps whatever local position it has after `Utils.SetTransParent`, which I take to be the cart's origin. I will update the setup comment to say this. `Destroy` was mentioned in the old comment and probably needs a look for the same null case.

A test should board a cart with no front sprite and check that there is no exception and that the player is parented to the cart with local position zero. It should also check that a cart with a front sprite still puts the player at `putPoint`.